Filtering the attendance list by employee has no effect: records for every employee in the date range come back even when one employee is chosen. Separately, the routine that fills empty `referencia` values leaves its reader open after running. Both need fixing.

The attendance query reads `EmpleadoAsistencia` with only a date condition, `fechaEntrada BETWEEN @fechaInicial AND @fechaFinal`. It already adds an `@empleadoid` parameter, as the Guid or DBNull, but the SQL never references it, so the employee filter is silently ignored. I'll add `(@empleadoid IS NULL OR empleadoID = @empleadoid)` to the WHERE clause. A null ID then keeps the current all-employees behaviour, and a value restricts the rows. I'm not building a separate SQL string per case, because the parameter is already wired. The known BETWEEN quirks are left alone: a fechaFinal at midnight drops later entries that day, and null dates match nothing. A test should check both the filtered and the unfiltered case for one range.

Further down, the UPDATE that sets `referencia = ''` where it is NULL runs through `ExecuteReader`, and the returned reader is never closed. That probably holds the connection open. I'll dispose the reader right away. ExecuteNonQuery would fit better, but disposing keeps the change minimal.